The scene loader misbehaves in two ways. If the loader's root object is parented under another object that is kept across scenes, that holder gets destroyed during the scene swap. A LoadScene call made after a load finishes, but before the loaded scene is activated, starts a second load. Both cases should work cleanly: the holder survives and the early call is ignored.

The loader builds a list of objects it must not destroy, but the list holds only `_root.gameObject`. The scene-object list it checks against probably holds only root objects. So when the loader root sits under a parent, that parent is the root that gets listed, it never matches, and it is torn down together with the loader. I'll keep `_root.root.gameObject` instead, which keeps the whole hierarchy.

LoadScene currently guards only on `_loading != null`. Once a load finishes and waits for ActivateScene, `_loading` is apparently already cleared, so a new call goes through. I'll also return early when `_loadingState == LoadingState.Finished`, in both the string and the int overload, and update the doc comment.

While I'm here, the progress loops add `valueFull * progress` onto `_loadingProgress` every frame. That makes progress race to the clamp. It should be computed from `progressFrom` instead.

The existing flow test should parent the game manager under a DontDestroyOnLoad holder. It should call LoadScene(Flow.Find) after IsFinished. Then it should assert that the scene flow is unchanged, that the holder is still alive at the end, and that no exceptions were raised.